The V10Preview1 order data classes, such as the combo order entry, no longer build cleanly once the project references another assembly that defines the same IxteMex.Api namespaces. These classes must keep binding to the V10Preview1 API types, unambiguously, so the preview1 adapter keeps compiling and behaving as before.

Right now the combo entry imports IxteMex.Api.Data.Assortment, IxteMex.Api.Data.Orders and IxteMex.Api.Editors.Stubs by plain namespace. With two referenced assemblies exposing those namespaces, the names are probably ambiguous or bind to the wrong version. My fix is to put the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1, and qualify these imports through it. I keep the unaliased IxteMex.Api.Data import next to the aliased one, because something the file uses probably still comes from the global side. I also import the aliased IxteMex.Api namespace. That import goes inside the namespace block so that, during lookup, it is checked before the enclosing IxteMex.Api namespace from the global side.

This only works if the project reference itself carries the alias, so the project file needs that change too. The sibling order classes, such as the timed service, its billing period and dish lines, and the editor actions, need the same treatment. A build with no ambiguity errors is the main check. A round-trip serialization test of the combo entry would confirm it still binds to the V10Preview1 types.